The SQL insert script helper changes its output according to optional column, table-name and terminator arguments, so the same table can yield differently shaped scripts depending on the caller. I want every script to look the same: one INSERT per row into the table's own name, every column listed, each statement ending with a semicolon and a line break.

Right now GenerateInsert takes the column list from `columns` when it is given, the target name from `tableName` when it is given, and appends `terminator` when it is given. Only when these are null does it fall back to all of the table's columns, `table.TableName`, and a semicolon plus `Environment.NewLine`. That means a caller can leave columns out, write into a different name, or drop the statement separator. A bad column name also throws when `row[n]` is read. I will always use the fallbacks: columns from `table.Columns`, the name from `TableName`, and ");" followed by `Environment.NewLine`.

I'm keeping the four-parameter signature, so existing callers still compile. The extra arguments simply stop having any effect. Callers that pass real values probably need a look, and the comment on the method has to describe the fixed behaviour. A test should pass a subset of columns, a different name and a custom terminator, then check that the output still lists every column under the table's own name and that each statement ends with a semicolon and a newline.